When fewer than four gift entries come back for the gift panel, the empty slots get a null gift info. Their sell config and shop gems item still hold whatever an earlier refresh put there. Any code that reads those fields for an empty slot can show or act on a stale gift: a leftover price, a leftover purchase item, or a slot that looks filled. Each empty slot should hold no sell config and no shop item, so that the slot's state always matches the current gift list.

Right now the refresh calls HotGiftModel.GetGiftInfoList(5001, m_param.giftSubType, m_param.giftSubType2). It then fills the four slots in order from m_DGiftInfos. Each m_DGiftInfoN is set to the matching list entry, or to null when the count is too small. Only when that info is non-null does the code set m_ConfSellN from ConfSell.Get and m_ShopGemsItemN from Singleton<ShopModel>.Instance.GetShopGemsItem. When the slot is null, nothing touches those two fields. The current comment even says they keep what they held before. So if the list shrinks between refreshes, for example from four gifts to two, slots 3 and 4 have null info but carry the old sell config and shop item. That mismatch is the bug.

The simplest fix is an else branch on each of the four blocks that sets both fields to null. That keeps the existing per-slot layout. I could fold the slots into arrays or a loop, but that would touch every reader of these fields. It is a much bigger change for a fix this small. I could also null every field at the top of the method before filling, but the explicit else keeps each slot's handling in one place. I'll update the comment so it describes the new behaviour. The fields that already have values are still set exactly as before.

Code that reads m_ConfSellN or m_ShopGemsItemN probably assumed these were non-null whenever they had once been set. I still need to check those readers for null handling. They should key off m_DGiftInfoN being null or guard the fields directly. A test should refresh with four gifts and then refresh again with fewer. It should then check that every slot past the count has null info, sell config and shop item. It should also check that the filled slots still match ConfSell.Get and GetShopGemsItem for their sn.